The session report that is queued when a player exits carries no real frame-rate figure, so its average-FPS field has nothing behind it. The report should include the game's actual average frames per second over the session, so that performance on players' devices can be seen.

The Director in the "Play" scene starts the UI coroutines, loads the saved stars, updates the level and package locks, opens the first screen and runs the AdManager if one exists. Nothing in it feeds the frame rate anywhere. The session event goes into DWATTLogQueue as "&e=session&v1=..." and should end with a v4 average-FPS value. The profile probably gets that value from an FPS history kept through PriveLio.Profile.UpdateFPSHistory, and no caller feeds that history today. The Director is the one object that lives for the whole Play scene, so I give it an Update that passes one sample per frame.

I sample 1f / Time.unscaledDeltaTime. That reads the real rendering rate and is not distorted when timeScale drops to zero during pauses. I still need to check whether a zero delta on the first frame can occur and how UpdateFPSHistory handles an infinite sample. The host test should pin the queued session entry to end with "&v4=" followed by a number, whole or decimal, and then "|".